When I leave disassemble mode in the card book, the game stays in that mode and puts back a saved deck list. Disassemble mode is meant to show its own list without the starter cards. Leaving it should return to the normal book, with every card, including starter cards, and both mode buttons showing, just as leaving manufacture mode does.

Right now, leaving DISASSEMBLE calls CardDeckSetScene.BackToOriginDeckList and leaves bBookEditMode as DISASSEMBLE. Only MANUFACTURE resets to BOOK, turns button_AssembleMode and button_DisassembleMode back on and rebuilds the book. That split no longer fits. The disassemble list will now come from InitializeCardDeck, which skips _defaultCard while the mode is DISASSEMBLE, because starter cards cannot be disassembled. If the mode stays DISASSEMBLE, any later rebuild also leaves the starter cards out. BackToOriginDeckList probably relies on a saved list that this path no longer fills, so I'd rather not keep it and patch it.

So both modes take one path: set BOOK first, then show both buttons and rebuild. The mode must change before the rebuild so that the default cards join again. DisassembleCheck still runs before this. A test should enter disassemble and leave again. It should then check that the mode is BOOK, that both buttons are active, and that the book holds the default cards again.